The public wrappers in the AFD interop layer all follow the same pattern. Each one calls the native entry point, stores the result in a throwaway local such as `retVal`, `result`, `ret` or `isDirty`, and then returns that local. This adds noise to dozens of one-line methods and makes the wrappers harder to scan. The document-info wrapper is the worst case, and the shape, transaction, graphics-collection and page-template wrappers repeat it. I want these methods to return the native call's value directly. Every public signature, every return type and every piece of behaviour must stay exactly as it is today.

In the document-info wrapper, each public static method is a thin pass-through to a native function named with the `di` prefix. `isDirty` calls `diIsDirty`. The string getters such as `getFileType`, `getGUID` and `getTitle` pass a `resultString` buffer and `buffersize` to their `diGet…` counterparts. `getPageStart` and `getPageStop` return `UInt64`, `getCurrentCopy` and `getTotalCopies` return `int`, the setters other than `setDirty` return `bool`, and `save` returns `int` from `diSave`. Every one of these binds the native result to a local of the same type and returns it on the next line. The local adds no conversion, logging or branch. It only costs two lines where one would do.

The other interop wrappers follow the same pattern under different local names. The shape wrapper uses `result`, the transaction wrapper uses `ret`, and the page-template wrapper uses ad hoc names such as `width`, `height`, `pageNbr` and `val`. A consistent cleanup means touching all of them. Fixing only this file would leave the layer inconsistent. Other wrapper files probably follow the same pattern too, so I'll look through the rest of the interop folder for it.

I considered a few other approaches. I could turn these into expression-bodied members. That depends on the language version the project targets, which I haven't checked, and it would make this file look different from neighbouring wrappers that keep block bodies. I could also drop the wrappers and make the extern declarations public. That changes the public surface and the naming that callers rely on. So I'm keeping block bodies and the existing names and signatures, and only collapsing each body to a single return of the native call. It is the smallest change that removes the noise.

The edge cases are about keeping the compiled behaviour the same. Each local currently has exactly the declared return type of its method, so returning the call directly involves no new implicit conversion. `UInt64` stays `UInt64`, `bool` stays `bool`, and `Boolean` in the transaction file stays `Boolean`. Methods with `ref` parameters, such as `shpRemoveVertex`, `shpAddVertex` and `tGetTransactionDataReadHandle`, still pass `ref` straight through, so the write-back to the caller is unaffected. The `isDirty` method currently declares a local with the same name as the method itself. Removing it also removes that shadowing.

I'm leaving alone methods whose bodies do real work. Examples are `setDirty`, `load` in this file, `transform`, `gets` and `increaseBB` in the shape file, and anything else that does more than forward a value. I haven't checked all of those bodies, so each needs a look before I touch it. Collapsing them could drop a side effect or a marshalling step. The `#region` structure and the method order stay as they are.

This is a pure refactor, so testing should confirm that nothing observable changed. The solution must build with the public API unchanged. Any existing tests that round-trip a document info through the setters and getters should still pass. That covers title, author, GUID, page start and stop, and copy counts, followed by a `save` and `load` through the read and write callbacks. Those tests should still show the same values and the same dirty flag. A useful extra check is a shape test that adds and removes a vertex through the `ref` wrappers and then verifies the vertex count, since that path depends on the pointer write-back surviving the rewrite.